The installer and list-handling code is littered with redundant casts and dead assignments. There are double casts on integer divisors, a double cast on a literal seconds count, and a FileInfo that is set to null right after use. These add noise, draw compiler and analyser hints, and make real logic harder to read. Clean them up without changing any behaviour, including the progress percentages and the connection wait.

In the file-checking loop, the progress call casts both the pre-incremented counter and lbBarFiles.Items.Count to double. Casting the numerator alone already forces floating-point division, so the second cast does nothing. The result, the (i/count)*100 truncated to int that the comment describes, stays the same, and the last file still reaches 100. Likewise, AddSeconds((double)2) converts the integer literal implicitly, so dropping the cast keeps the two-second poll. Setting info to null after reading Length does nothing for collection of a local going out of scope, so I remove it. I am deliberately not touching the blocking Thread.Sleep wait or the manifest-check logic. This is a tidy-up, not a redesign.

The same kind of noise exists in sibling files: Stream casts around File.OpenRead, File.Create and File.OpenWrite, a (long) cast on sent / 2, an unused selectedItem local, a cached MethodInvoker, and a Stream-typed variable that is cast back to MemoryStream. I am cleaning those up together. A test should check that the progress percentages for a small list, for example 4 files giving 25, 50, 75 and 100, and the two-second connect delay are unchanged.